Both LINQ data contexts always connect to the "dbEmailMarketting" connection string with SQL Server, whatever providerName the config gives. Deployments need the configured provider to be honoured. The marketing context should also be able to query user records directly, without a second context.

Right now the parameterless LinqEMarketingDataContext constructor passes ConfigurationManager.ConnectionStrings["dbEmailMarketting"].ToString() to the DataContext base as a plain string. With a string, LINQ to SQL builds a SqlConnection itself, so providerName in config is ignored. LinqPhanQuyenDataContext does the same through .ConnectionString. The fix is to hand the base constructor a DbConnection instead. A small shared helper reads the settings, asks DbProviderFactories for the factory named by providerName, and falls back to System.Data.SqlClient when that is empty. It returns the connection closed so DataContext still manages opening it. I want one helper for both contexts rather than copying the lookup into each generated constructor.

A missing entry still throws, now from inside the helper, so the doc comment needs updating. Separately, I am exposing HT_Users on the marketing context, typed to PhanQuyenDataAccess.HT_User, so its queries can reach users. A test should pin down three cases: no providerName gives a SqlConnection, a named provider gives that provider's connection type, and the returned connection is closed.